Clients of the POS interface cannot reliably tell when a request failed. Many handlers return an error message but leave the status looking like success, and some successful handlers never set a success status or message. Several messages are also wrong: splitting a table, clearing a table and changing guest count report "开台失败", and takeout cancel, confirm and refund handlers report "结算失败". Clearing a table checks for ordered dishes with the wrong key, and a discount only reaches the first matching dish. Every handler should report an accurate status and message so the front end can react correctly.

Each handler fills in a FromBodyModel called entry and returns it. In almost every catch block the code sets msg to "请求失败" and puts the exception text in data, but it never touches status. Early-return guards such as "订单不存在", "点菜明细不存在。", "保存失败。" and "绑定会员失败。" behave the same way. So status keeps whatever value entry already held, which is probably the success value. A caller that branches on status treats these failures as successes. Some handlers have the opposite gap. The takeout cancel, confirm, refund-handling and refund-apply handlers finish without setting status 0 or any message on success. Their catch blocks say "结算失败", which is copied text and unrelated to those operations.

My fix is to set status = 1 next to every failure message and status = 0 plus a meaningful message on every success path. I will also correct the copied text: "拼台失败", "消台失败", "修改人数出错"/"修改人数失败", "订单取消失败", "订单确认失败", "退单处理失败", "退单申请失败". I could restructure every handler around one shared error helper, but the handlers are uniform and already assign fields inline. Adding the missing assignment in place keeps the work mechanical and easy to review.

A few handlers have real logic bugs alongside the status problem. The desk-clear handler passes reqModel.deskId to QueryByOrderId, so the "has ordered dishes" guard checks the wrong key. I will first load the open master with QueryByDeskId(deskId, 0), return "未开台" if there is none, and then query dishes by orderMaster.orderId. The discount handler loads every matching dish but discounts only FirstOrDefault(). It should call UpdateDiscount on each one and count it as successful if at least one update succeeds. The food-refund handler always says "退菜成功." and only sets status on success. It should use the msg from SetFoodRefund and status 1 when the call fails.

There are some smaller fixes too. A helper near the top returns true when ConvertToBooten throws, so a parse failure looks like a yes. It should return false. After settlement, the PosRemoteServices.GetUserList refresh runs outside any try. If the remote call throws, an already-filled result is lost, so I will wrap it in try/catch and ignore failures. In the remote-result branch that copies result.data and result.msg, I will set status 0 explicitly. I also need the ordering endpoint to answer under the name FoodOrdering. I will do that with a thin FoodOrdering that delegates to the existing FoodOrdering_bak. I should check how requests are dispatched to these handlers, because it is probably by method name.

For edge cases: handlers with no prior status assignment must now have one on every exit path. I will check each return in the touched methods, including the "未开台" branch, which previously returned without setting status. With the discount change, a partially applied discount still counts as success. That is acceptable for now, but I should note it. The swallowed exception around GetUserList means a failed user-list sync goes unnoticed, and that is intended here.

Tests should confirm the following. Each handler returns status 1 when its guard fails or an exception is thrown. The cancel, confirm, refund-handling and refund-apply handlers return status 0 with their new messages. Clearing a desk that has dishes under its open order is refused, and clearing a desk with no open order returns "未开台，不能消台". A discount request matching several dishes updates all of them. A failed food refund surfaces the service message with status 1.